The generated accessor classes in the document types namespace are named inconsistently. The same role gets a different name in each type: FolioSum_StructTraverser, FolioSumKind_TraverserForVariant, FormatExpr_StructConstr, traverser_StructTraverser, Constr_VariantConstr, RSPageOrient_VariantTraverser, VariantTraverser03 and so on. Anyone reading or calling these nested classes has to look up each name separately. I want one predictable naming convention across all these types. Struct-style types should use one fixed pair of names for their traverser and untyped constructor adapter, and variant types should use another fixed pair. Behaviour must stay exactly the same.

In this file there are three types: FolioSum, FolioSumKind and FormatExpr. Each has nested adapter classes. traverser() wraps a nested traverser in a SchemaTraverser, and Constr.asUntyped() wraps a nested constructor adapter in an UntypedConstr. FolioSum and FormatExpr are structs, so their adapters extend StructTraverser and StructConstr. FolioSumKind is a variant, so its adapters extend VariantTraverser and VariantConstr. Right now the names repeat the owning type as a prefix, and the suffix changes from type to type: FolioSum_StructTraverser, FolioSumKind_TraverserForVariant, FolioSumKind_VariantConstr.

The prefix isn't needed. Every one of these classes is already nested inside its owner, and callers reach it as FolioSum.FieldTraverser or FormatExpr.Constr.FieldConstr. Repeating the type name only adds noise. The real problem is that each file follows its own scheme, so nothing carries over from one type to the next. The other files in the namespace use traverser_StructTraverser, Constr_VariantConstr, RSPageOrient_Constr_VariantConstr and VariantTraverser03, which is the same mess.

I'm going with FieldTraverser and FieldConstr for struct types, and VariantTraverserImpl and VariantConstrImpl for variant types. I considered one generic pair such as Traverser and UntypedAdapter for every type, but the base classes differ by kind, so encoding the kind in the name is useful to readers. I also considered dropping the suffix and naming the class plain VariantTraverser. That would shadow the base class schema.runtime.accessors.traversers.VariantTraverser inside the owning type, and any file that refers to the base by its short name would break or become confusing. The Impl suffix avoids that. The Field names don't collide with StructTraverser or StructConstr.

Nested names now repeat across owners. FolioSum.FieldTraverser and FormatExpr.FieldTraverser live in the same namespace, but C# scopes nested types by their enclosing type, so they don't conflict. I need to check that no code outside the owner refers to one of these adapters by its bare name while a using directive or an inherited scope brings two owners into view. That case is probably rare, but it is worth a search.

Every construction site has to be updated along with the class declaration and its constructor. That means traverser() and asUntyped() in each type, and any doc comment that names the old class, like the comment in the Expr file that points to VariantConstr03.typedVariantConstr. The rename covers the whole namespace, so FolioSum, FolioSumKind, FormatExpr, RSHTabPos, RSHPosType, RSPageOrient, Expr and the remaining types all move to the same names. I still need to grep the whole project for the old names. That includes reflection or string-based lookups, which the compiler would not catch, and any serialization or registration code that records class names. These are public nested classes, so external consumers that name them directly will need updating. That breaks source compatibility, and the change should say so.

Behaviour must not change. The constructors still take the same owner argument and store it. The field and variant logic inside stays untouched. asUntyped() still wraps the same builder each time. A test should build each type, walk it with traverser(), rebuild it through Constr.asUntyped(), and check that the result round-trips the same as before. A reflection-based test could also check that each struct type exposes FieldTraverser and Constr.FieldConstr, that each variant type exposes VariantTraverserImpl and Constr.VariantConstrImpl, and that each derives from the expected base. That would keep future generated types on the convention.